The ground transmittance for basement walls and for floors on the ground (UNI EN ISO 13370) comes out slightly wrong. For a basement wall, the wall's equivalent thickness uses only the structure's own U. For a plain floor on the ground, the floor's equivalent thickness is also taken from the structure's U alone. In both cases the exterior surface resistance that the standard's equivalent thickness includes is left out. The ground U values should match the standard so they agree with hand-worked reference values.

In clsControTerra, U(orient) for orient 1 sets dw = lambda / Upar. dtOr falls back to spess + lambda / Upar for any floor that is neither the crawl space (bSupE = 3) nor the basement wall's floor (which uses Upav). Upar is the structure's transmittance as computed for the element. For a structure facing the ground, that U has no Rse on the ground side. So λ/Upar gives λ(Rsi + Rf), and the Rse term of the standard's d = w + λ(Rsi + Rf + Rse) is lost. Both the basement wall's dw and the floor's dt come out too thin, and U comes out too high.

The fix adds 0.04 to 1/Upar in both places, matching the Rse value the crawl-space branch already uses (0.17 + 0.04). I could change how Upar is computed instead, but Upar also feeds the crawl-space formula 1/U = 1/Upar + 1/(Ug + Ux). There the structure sits over an air space, so altering Upar itself would ripple further than intended. Keeping the correction local to the equivalent thickness is narrower.

The orient-1 case uses dw both in the log term and as the cap on d. Both pick up the Rse, which is consistent with the standard. The basement wall's floor still uses lambda / Upav. That is worth a look later to see whether Upav already includes Rse, but I'll leave it. The doc comments on U and dtOr need updating to state the Rse. A test, probably alongside the Milano condensation tests, should pin a hand-computed U for a floor on the ground and for a basement wall at a known z, lambda and Upar.